The string type ipw61aa is referred to by its bare name in this exception class and across the core namespace, while it belongs under the j2cs namespace. Every reference should name it as j2cs.ipw61aa so the code resolves to the intended type without relying on an import or ambiguity.

Right now the exception class ipw61j uses the bare name ipw61aa in two of its three constructors, in the override of a(), and where it builds the built-in message for code f (476), "Server did not return a locktokens value." Other classes in nsoftware.core do the same, such as the whois class ipw61az and the dialer settings handler. If the type is meant to come from j2cs, a bare name only resolves through a using directive or by lookup luck, and a second type with the same name would make it ambiguous or silently bind to the wrong one. So I qualify every use as j2cs.ipw61aa. I do not add an alias or a using directive, because the explicit qualifier leaves no room for ambiguity.

Behaviour has to stay identical. Code 476 still gets its fixed text, any other code still defers to base.a(), and the cached field h is still reused. This is a sweep across many files, so every remaining bare ipw61aa needs checking. The check is mainly a clean build, plus a test that a() on code 476 returns the same message as before.